In the master ModBus device form, clearing an event cell in either the Work (control) table or the State table breaks that row. If I then pick a new event in the same row, the choice is not saved to the configuration, so the row has no event. Clearing a row's event and then choosing another should leave the row holding the new event, in both tables.

Today the clear handlers for the State table and the Work table look up the modbus_zone_f_event row with FindByaddressmodbus_device_addressadapter_addressportInOut and call row.Delete() on it. After that they detach CellValueChanged and reset the event cell, and in State also the zone cell. The cell-change handler probably also finds the row by that same key when a new event is chosen. Once the row has been deleted, that lookup fails, so the user's next choice is lost. For State, the row also carries the zone, which has to stay a zones_f number. Deleting the whole record therefore throws away more than the event.

I will keep the row and only set event_type to item 0 of the matching combo column, StateEventsColumn or WorkEventsColumn, which is the "no event" entry. The other fix the code suggests is to have the change handler recreate a missing row. That would have to rebuild the zone and description, so resetting in place is simpler. I still need to check whether anything downstream treats an item-0 row as absent.

The test covers both tables. It adds an event, clears it through each clear handler, writes Items[1] into the cell, and asserts that the row found by key for "Work" and for "State" holds that event.